When the background save thread fails to write the database file, for example because the backup path is blocked, the exception escapes the thread and ends the whole process. Such a failure should be logged instead. The pending commits should stay queued so a later save persists them and no data is lost.

The background server thread loops over the server states. When enough commits have piled up, or at least 2 minutes have passed since LastSaveTime, it calls SaveDbFile directly. If that call throws, for instance because the backup location is occupied by a directory, nothing catches it on that thread, and an unhandled exception on a background thread takes the process down. I plan to wrap only the SaveDbFile call in a catch for IOException and log it through SysLogFactory.SysLog as an 异常 entry with the file name. The loop then continues, and the next pass retries. I am not catching every exception, because other kinds probably point to real bugs rather than transient file trouble.

The commit counter probably resets only after a successful save, so it survives the failure, but I still need to check that in SaveDbFile. In the test, I create a directory at the DbBackMidFileName path and commit a Customer. Then I run RunBackDbServerThread, remove the directory, and reopen. The test should confirm that "李四" is still there.